The report engine file that builds binding items and resolves values for conversation threads, thread comments and layouts no longer compiles. It still uses old enum member names: FPValueType.Int32, FPCodeTypeId.None, and the unprefixed ConversationThreadFieldIndex members such as Creator, Rating and Trx. The shared metadata enums now use different names, so the report engine build is blocked.

I want this file brought in line with the current enum names. Report fields must keep binding to the same columns. Rating and trigger-area lookups must keep returning "no value" when no code type is set. Dead declarations and stale imports should be dropped.

This file builds the ReportBindingItem lists for ConversationThread and ConversationThreadComment, and it resolves thread values such as ratings and trigger areas. Each integer field is declared with FPValueType.Int32 and FPCodeTypeId.None. Each thread field is referenced through ConversationThreadFieldIndex.Creator, ModifiedBy, Rating, Rating2, TriggerAreaId, TriggerAreaId2, Trx and Conversation. The resolver starts codeId at FPCodeTypeId.None and treats None as "no code type". It also compares GetTriggerCodeTypeIdByIndex against (int) FPCodeTypeId.None. The sibling files are already being moved to the current names. They use FPValueType.Integer, FPCodeTypeId.Unknown, FPValueType.Date, and field-index members with the fld prefix, as in the new breakdown enums built on AppActivityFieldIndex.fldAppActivity and similar. So this file is simply out of step with the metadata enums and will not build.

One option is to put the old names back into the enums as aliases, for example Int32 = Integer and None = Unknown. I don't want that. It keeps two spellings alive across the codebase, and the other report engine files are already being updated to the new names directly. Renaming the callers here keeps everything consistent. I'll map Int32 to Integer, None to Unknown, and each thread field to its fld-prefixed member.

Two field mappings aren't a straight prefix. Trx becomes fldTrxId and Conversation becomes fldConversationId. Before relying on these I need to confirm in the metadata that those members really are the transaction and parent conversation columns, and not some other Id field. Otherwise the Trx. and Conversation. child bindings would silently point at the wrong data. The Long1 to Long9 items get their index from ConversationThreadMetadata.GetLongFieldIndexByNumber, so only their value and code types change. The comment bindings use ConversationThreadCommentEntityReferenceType.Creator and ModifiedBy, which keep their names, so only their type arguments change.

The resolver's "no code type" checks are the sensitive part. The rating branch returns ReportResolverValueType.None when codeId is still the sentinel after looking at the conversation and layout. The trigger branch compares the raw int from GetTriggerCodeTypeIdByIndex against the sentinel cast to int. For that second check to keep working, FPCodeTypeId.Unknown needs the same underlying value that threads store when no trigger code type is set. That still needs a look in the enum definition. The in-code comment saying "None is returned" refers to ReportResolverValueType.None, which doesn't change.

There are also three static readonly arrays: _dataBindingItems_ConversationThread, _dataBindingItems_ConversationThreadComment and _dataBindingItems_Layout. They are declared with no initializer, and the getters build fresh lists. I'll check that nothing reads them and then remove them. I'll also drop the Reporting.Constraints, Reporting.Reports and Reporting.Variables usings, assuming the build confirms nothing here needs them. Any other file still using Int32, None, or the unprefixed thread field names will need the same treatment, so a full build is the check.

A test should pin down the ConversationThread binding list. It should check that CreatorId, ModifiedById, Rating, Rating2, TriggerAreaId, TriggerAreaId2 and Trx have value type Integer and code type Unknown. It should also check that their references resolve to the expected thread columns, with particular attention to the Trx and Conversation children. For the resolver, I'd cover three cases. A thread with no layout rating code type should give ReportResolverValueType.None for Rating. A thread with no trigger code type should give None for TriggerAreaId2. A configured code type should still resolve to a value.